Tuning the game's win goal also silently changes the second fixed plaid layout, because one stripe's width is tied to the goal. The goal and play-area size are repeated as literals elsewhere, and the random level count is hard-coded. Each setting should be changeable in one place, with no side effects.

Right now createLayout2 uses goalPercentage as the width of its last Khaki stripe. Raising or lowering the goal therefore reshapes layout 2, and the comment has to warn about it. In the game-play code the goal is still a literal 50, both in the win check and in the on-screen percentage text and its colour. The play area is a literal 500 by 500 box centred on the viewport. The level picker calls rng.Next(8) and adds one. I will give the layout stripe its own fixed width of 50 and drop the warning from the comment. The game-play code will then read PlaidGame.goalPercentage and a play-area size from one place. The level picker will take its count from the options screen, so the option list and the random range cannot drift apart.

I need to confirm that the remaining stripes in layout 2 still total 140 with the fixed 50. I also need to confirm that the level count on OptionScreen is a static value and is set correctly. The "Returns 1 to 8" comment stays true only if that count is 8. A test should pin down three things. The win triggers strictly above goalPercentage. Layout 2 stays the same when the goal changes. The level picker returns values from 1 up to the level count.